The iPack dialog view models in the SymPro WPF app decide how to react to SymComException failures by comparing the error code against bare integers: 10117, 32009 and 2501 in the carrier-scan dialog, plus 10042 in the band dialog. Nobody reading the code can tell what these numbers mean without looking them up, and a mistyped number would fail silently. The same codes appear in several places and across more than one dialog. I want these checks to refer to the communication library's named error codes, so their meaning is clear and they stay consistent. User-visible behaviour should not change.

Right now the carrier dialog catches a SymComException during the initial carrier scan and branches on raw numbers. On 10117 it shows the "NoCellSignal" message and disables Select. On an unplugged USB device or 32009 it closes the modal dialog quietly. When the inner exception is a SymComException with error 2501, it shows the iPack timeout message. A later handler in the same class repeats the 32009 and 2501 checks with the same outcomes. The band-selection dialog has the same 32009 and 2501 checks and also tests 10042, on both the outer and inner exception, to show the band-unavailable message. The comments next to these checks are the only record of what each number means.

The communication library probably already has an ErrorCodes class under Belmeto.Logger.Communication.SymphoniePro.Constants with named values. I'll use UTMDM_NO_OPS_ERR, SVCMDPR_IPACK_OFF_ERR, SRVIPACK_RSP_TIMEOUT_ERR and UTMDM_NOT_OK_ERR. I could declare private constants inside each view model, but that would give us several local copies of the same numbers, which is what I'm trying to get rid of. Pointing at the library's table keeps one source of truth. Before I swap anything I still need to confirm that each name carries the exact value it replaces: 10117, 32009, 2501 and 10042. The new checks also have to compare against the same type the Error property returns, so that no comparison quietly changes meaning.

This is a pure rename, so nothing structural changes. Each file needs a using directive for the Constants namespace, and every literal gets replaced in both dialogs. The null-conditional access on InnerException stays as it is, so a missing inner exception, or one that isn't a SymComException, still falls through to the next branch. The order of the branches doesn't change either: the unplugged/off check still wins over the timeout check. I should also search the rest of the app for any other bare error-code comparisons and decide whether they belong in the same sweep.

A test should pin the behaviour per code. Throwing each named code through the scan path should produce the same result as before: no-carriers shows the message and disables Select, iPack-off closes the dialog, and an inner timeout shows the timeout box. A simple assertion that each constant equals its former literal would catch any mismatch in the mapping.